The new client hub screens (receipts, wholesale invoicing, the searchable pick lists) are missing three small things they depend on. Users cannot take a grid out to Excel with a title, subtitle and footer. Long items in drop-down lists get cut off. Card numbers typed for a payment are accepted without any check, even when a digit is obviously wrong. We want shared helpers for all three, so every screen behaves the same way. A grid should export the columns the user can see, in the order shown, to a timestamped book on the Desktop that never overwrites an earlier export.

The shared functions module already collects small helpers used across the forms. One example just above the end of the module turns a byte array into an Image through a MemoryStream. Nothing there handles grid export, combo sizing or card validation, and the new hub forms (FrmCobranzas, FrmFacturaExistencia, FrmGrillaConBuscador) need them. So the need is not a bug in existing code. It is shared behaviour that I would otherwise copy into each form, and I want it in this module instead.

For the export I am using OfficeOpenXml's ExcelPackage rather than Excel interop. It writes an .xlsx without Excel installed and without COM cleanup. I still need to check that the project references the library. I take the visible columns only and order them by DisplayIndex, so the sheet matches what the user sees even after reordering columns, and I read each cell through the column's Index. The title goes in bold in the first cell, the subtitle goes below it, and the bold headers go on row 4. Data starts on row 5, and the footer sits one blank row after the last data row. Strings, dates and numeric values are written as they are, so Excel keeps numbers and dates typed. Anything else goes through Convert.ToString, which also turns Nothing into an empty cell rather than failing.

The file name comes from the title with invalid file-name characters replaced by underscores, plus a yyyyMMdd_HHmmss stamp. Two exports in the same second would collide, so I add _2, _3 and so on until the name is free. The Desktop path goes through Global.base.My.Computer, whose form is unclear to me, so that qualification needs a look to be sure it resolves from this namespace. The function returns True when it finishes. Errors from saving simply propagate to the caller, which keeps this helper free of UI.

For combos, I measure every item's display text (GetItemText, so DisplayMember is honoured) in the combo's font and add the vertical scrollbar width. The drop-down is never set narrower than the combo itself. DefaultIfEmpty(0) covers an empty list.

For card numbers I apply the ISO/IEC 7812 shape: spaces and hyphens are stripped and a Nothing input counts as empty. The rest must be 12 to 19 digits, all digits, and must pass the Luhn check. Every second digit from the right is doubled, with 9 subtracted when the result exceeds 9.

Tests should pin down the following:
- a known valid number with and without separators;
- the same number with one digit changed;
- lengths of 11, 12, 19 and 20;
- letters mixed in;
- Nothing.

For the export, a test should check hidden and reordered columns, that numbers stay numeric, the footer row position, and that a second save in the same second gets a suffixed name.